Gallery card heights are calculated from the column width alone. They cannot account for the optional extra content a card may or may not show. Callers need a way to say what their cards contain, so that rows are neither clipped nor padded. This grid's cards should keep their current height.

In FlowListView_FlowColumnSizeChanged the grid gives every row the same fixed height. It gets that height from GenericCollectionItemView.CalculateHeight with the Gallery view type and e.ColumnWidth, then casts the result to int. I am changing CalculateHeight so the caller states, through three boolean arguments, which optional parts of a card are present. The helper then stops assuming one layout for every list.

I am passing all three explicitly rather than giving them defaults. That way every call site has to decide what its cards show, and a list that does show extra content cannot silently get too small a height. This view's cards show none of those parts, so I pass false, false, false. That should leave the computed height as it is today. The comics grid's FlowColumnSizeChanged handler calls the overload that takes only the column width, and it needs the same three arguments. Any other CalculateHeight callers probably need a look too.

A test should fix, for a given column width, that the all-false Gallery height equals the height this view gets now. It should also check that setting any of the flags gives a taller card.